Two things are wrong in the product edit form. The fifth free-text parameter tab shows the same caption as the fourth, because both read the same configuration row. Its caption should come from its own configured text. Also, the stock alert quantity a user types is never saved with the product, so that setting is lost on save. It should be saved the same way the stock quantity is.

The caption setup gives tabPage3 through tabPage6 the CustomText of rows 20 to 23 of dtData, but tabPage7 also reads row 23. It looks like a copy-paste slip. I'll point tabPage7 at row 24 so it gets its own caption. That means the table now needs at least 25 rows, not 24, so the comment has to say so. A shorter table will throw on index 24, so the configuration data behind dtData still needs a check to confirm a 25th row exists.

In the save path, StockQuantity is filled from txtStockQuantity, with a blank field stored as 0. The existing comment already says a cleared alert level saves as zero, yet nothing reads txtLimitStockQuantity into oProductInfo.LimitStockQuantity. I'll add that assignment using the same trim, blank-to-0 and int.Parse pattern, so it behaves like the stock field. Non-numeric input will throw, just as it already does for stock. I should check that the load path fills txtLimitStockQuantity back from the stored value.

Tests should pin down three things: tabPage7 shows row 24's text, a typed alert quantity round-trips through save and reload, and a blank alert quantity saves as 0.